The sharing-settings code in the client no longer builds against the current data classes. The access-level enum now has members named View and Full instead of Read and FullAccess. The localization resources this code uses live in the Controls project's Properties.Resources. The display table of access levels, which gives each level a title, description and icon in the sharing form, has to compile again and still offer the same levels: none, view, view+create, view+edit+agreement and full access.

This static class builds the fixed DisplayAccessLevel entries the sharing form shows. Each entry pairs an AccessLevel value with a LocalizationResources title, and every entry but _none also with a description and an icon from Icons.Instance. Today it refers to AccessLevel.Read and AccessLevel.FullAccess, which the enum no longer has; it is now View and Full. The bare LocalizationResources name also does not resolve to the resources that hold NoneTitle, ViewTitle and the rest. So the file fails to compile even though nothing about its intent has changed.

The fix is a rename, not a redesign. Read becomes View in the _view, _viewCreate and _viewEdit flag combinations, and FullAccess becomes Full. I add a using alias inside the namespace so that LocalizationResources points at Welletec.Pilot.Controls.Properties.Resources. That keeps every resource reference as it is, rather than qualifying each one. The _none entry and the flag-combination structure stay the same. The _viewEdit description still reuses the title resource, as its comment says.

The same rename has to happen wherever these values are matched or listed. The converter that maps an AccessLevel back to these display entries needs it, and so does its per-flag name switch. The list of offered levels in UiAccessEnumAdapter needs it too, and the converter needs the same alias. A test should pin down that the offered list has no duplicates. It should check that each level sits inside AccessLevel.Full, meaning level & Full equals level. It should also check that View is the second entry, right after None, and that Full is the last one.